The split-document dialog loses or mislabels pages. Splitting into chunks of N pages, when N is at least the page count, leaves the last page out. A custom range that ends on the last page also comes out one page short. In the custom page list, an empty token such as the blank in "1,,4-5" makes the files no longer match the preview rows. The invalid-input state is only reset by typing, so pasting text or switching split type can leave OK blocked, or let bad input through. Every file should hold exactly the pages its preview row names.

The chunked split has a special case for when the multiple is at least the page count. It clamps multiple to pages, but then sets endno to multiple - 1. The single chunk therefore stops one page before the end, while the else branch and the file name both treat the chunk as running through the last page. Setting endno to multiple makes the one chunk cover pages 1 to pages, which is what "Page_1-5" promises for a five-page document.

The range builder jumps to the start page, then to xEndPage, and uses the second Selection.Start as the end. It already falls back to the end of the document when both jumps land on the same start. A range that reaches the last page asks for a page past the end, though, and GoTo probably just lands on the last existing page. That start differs from startPos, so the fallback never fires and the last page is cut off. I don't want to guess what GoTo returns, so I will also compare xEndPage against Panes[1].Pages.Count and treat anything beyond it the same way: the range runs to the end of the document.

For the custom list, xArray is the raw result of Split(','). The preview skips empty tokens, but SplitDocbyCustomize walks xArray by index, so for "1,,4-5" the entries no longer line up with the rows. I will filter out empty tokens when building xArray, so token i is preview row i. That is simpler than teaching every consumer to skip blanks. The existing Trim check inside the loop becomes redundant but harmless. In the same loop, the single-page branch calls SplitDocByPages and then carries on even if the worker has been cancelled. I will break out of the loop when e.Cancel is set.

fFlag is raised during the listing but only cleared in txtBoxPages_KeyPress. A paste from the context menu never fires KeyPress, so an old error can stick after valid text is pasted. A rejected keystroke clears the flag without changing the text, so no rebuild follows and invalid text can pass btnOK. I will reset fFlag at the top of the listing so it is always worked out from the current text. I will also clear it when cbbSpitType changes, and drop the reset in KeyPress, updating its summary and the listing comment to match. The separate file-name change, where StrFileName uses GetInvalidFileNameChars, covers prefixes like "a/b".

The tests should pin down several things. A chunk size of 5 on a five-page document yields one Page_1-5 file containing all five pages. "1,,4-5" gives exactly the rows Page_1 and Page_4-5, and the latter contains pages four and five. A split by two with the prefix "a/b" produces a_b_1-2, a_b_3-4 and a_b_5-5.